Loading a record whose BinaryData column is NULL currently fails with a LoadData error, even though saving a record with no image writes exactly that NULL. A record saved without an image should load cleanly with no image data. The data reader should also always be closed.

In LoadData, the current code reads the row and casts drData["BinaryData"] straight to byte[]. When the column is NULL, the value is probably DBNull, so the cast throws and the load reports an error. The existing comment admits this. Since Save writes NULL when there is no image, a save-then-load round trip without an image always fails. Using an "as byte[]" conversion makes a NULL column load as null and leaves real byte arrays unchanged. I prefer that to an explicit DBNull check because it is shorter and reads the same way as the intent.

Separately, drData.Close() is only called on the success path. If the cast or any earlier read throws, the reader stays open, and closing the connection in finally may then run with the reader still open. I'll close drData in finally when it is non-null. The existing Close inside try stays, and closing an already-closed reader should be harmless. A test should save a record with null BinaryData, reload it, and assert that BinaryData is null with no error. A second test should confirm a non-empty image still round-trips.